When a peer drops or a connect attempt fails, this socket wrapper does not reliably release its socket. A socket that is no longer connected is never closed or cleared, so a dead handle can linger and be reused. Dropped or failed connections should be fully released so later exchanges can connect cleanly.

Right now the close path only calls m_socket.Close() and sets m_socket to null when m_socket.Connected is true. Once the peer has gone away, Connected is false, so the socket is neither closed nor cleared. The wrapper keeps a dead handle, and the next exchange probably tries to use it instead of connecting again. The connect failure handler has the opposite problem. It sets m_socket to null without closing it, so the half-built socket is simply dropped unclosed. I'll keep Shutdown behind the Connected check, since shutting down an unconnected socket would throw. Close and the nulling will run whatever the state is.

In the connect catch I'll call CloseSelf rather than repeat the nulling, so both paths go through one close routine. CloseSelf probably routes to the close method above, but I need to check that it does. That matches the sibling client class, where CloseSelf now also clears m_socket. The ResultCode 1 notification with null data stays before the cleanup, and I'll update the comment to say the socket is closed and cleared. A test should drop the peer, or point at a port where the connect fails. It should then check that the failure is reported with ResultCode 1 and that the next send opens a fresh connection.